The blob storage service for devices cannot yet use the shared method-call logging that other parts of the code rely on. The logging namespace has to be available in this file. Its two Azure SDK calls must still build and behave the same: the copy-completion wait and the blob listing under a folder prefix. Call logging should then be possible here without changing any storage behaviour.

Today the service polls a blob copy in a loop with WaitForCompletion, passing only a one-second interval. When it lists a folder, it calls GetBlobs with BlobTraits.None, BlobStates.None and the folder prefix, relying on the SDK's trailing optional cancellation token. I am bringing Microsoft.Extensions.Logging into scope, and the new logging and dictionary helpers add extension methods. That could make these call sites resolve differently, or ambiguously, depending on which overloads and extensions are visible.

I don't want to rename anything or restructure the loops. The smallest fix is to pass the cancellation token explicitly as default at both sites. That pins each call to the interval-plus-token and traits-states-prefix-token overloads and keeps the semantics: no cancellation, same polling interval, same prefix. Other call sites in the file that lean on optional parameters probably deserve a look later. A test should confirm that a copy still waits until HasCompleted. It should also confirm that folder listing still returns the items under the prefix and skips the empty-folder placeholder.